The text alignment dialog doesn't do anything yet. Start never records what kind of element was picked or sets any defaults. The offset box accepts any keystroke. OK and Storno don't close the window, and the direction and start/centre/end options aren't remembered. The command can't run past the dialog. After this work, the dialog should preset itself from the picked text note, tag or detail line. It should accept only a number for the offset, typed in millimetres. It should report whether the user confirmed or cancelled, and it should keep the chosen direction and anchor so the command can line the selected texts or tags up.

Right now every handler in TextAlignmentForm is an empty stub. NumberValidationTextBox never sets e.Handled, DoubleCharChecker always returns true, and the OK, Storno and radio handlers contain only comments. The form has Odsazeni and a selectedEl field, but nothing ever assigns them. The command needs three things from the form: whether to continue (pokracovat), which element kind was picked (to choose a pick filter for the rest), and the offset, direction and anchor for the arrangement step. None of that is produced yet.

In Start I set selectedEl from the element type: TextNote, then IndependentTag, and DetailLine for anything else. That matches SelectionFilterFirst, which lets through only text notes, tags and detail curves. I preselect rb_kolmo and rb_1 and put "0" in the offset box, so pressing OK straight away gives a usable default. For the alignment state I add public fields kolmo, podel and zarovnaniNa, where 0, 1 and 2 mean start, centre and end. The arranging code only reads zarovnaniNa and Odsazeni, so plain fields are enough; no view model is needed. Kolmo and Podél are check boxes, not a radio group, so each Checked handler unchecks the other to keep them exclusive. As the existing comment notes, that uncheck raises an event too. Since I only handle Checked, this shouldn't cause a loop, but it's worth watching.

For input, I check the text as it would look with the typed character appended, and allow it if it parses as a double or is a lone "-" (so a negative offset can be started). A comma is treated as a decimal point and parsing uses the invariant culture, so Czech and English input both work. Appending isn't exact when the caret is mid-text or text is selected, and pasting bypasses PreviewTextInput. So OK parses the text again and falls back to 0 if that fails. The user types millimetres and Revit works in feet, so OK divides by 304.8 before storing Odsazeni. It then sets pokracovat and closes; Storno clears pokracovat and closes.

Tests should check that Start maps each element kind correctly. They should check that "-", "1,5" and "2.5" pass the checker and "a" does not, and that OK turns "304,8" into an Odsazeni of 1. They should check that checking kolmo clears podel and vice versa, and that Storno leaves pokracovat false so the command returns Cancelled.